Printing under Mono has several gaps. A multi-document job only accepts documents the caller has already loaded, so callers must open and dispose each file themselves. The page-begin event of such a job reports the wrong original page number when a page range such as "3,1" is used. Turning pages to landscape in the page-settings query does not give landscape sheets. An unlicensed job started from a WinForms application after a modal dialog (such as the print dialog) closes skips the demo notice. All of these should work on both printing paths, and tests should cover them.

Today the multi-document settings wrap a PdfPrintDocument the caller already holds. The multi-document test in this class therefore loads two documents from the generated colour PDF through ColourPages and keeps them alive in using blocks. I want callers to be able to give a file name, optionally with a password. The job should load the file, print it and free it when the job ends, even if printing throws. For the test I split the PDF builder in two. ColourPdf returns the bytes. ColourPages still loads them for the tests that need a document. The multi-document test writes the bytes to a temporary file, deletes it in a finally block, and adds the same file twice with different ranges. Using one file twice pins down that each entry gets its own load and does not share state with the other. The test also asserts that Print returns Status.OK instead of ignoring the result.

The same test exposes the page-number bug. When the page-begin event info is filled in, the original page number comes from Document.Pages indexed by the current page index. That index is a position in PagesToPrint, not a page number. With "3,1" the event reports the wrong pages. It should report the PDF page that PagesToPrint holds at that position. The empty-range case still reports 0. I record CurrentDocumentOriginalPageNumber from MultiDocumentPrintPageBegin and expect 2, 3, 1, the same order the decoded sheets already show.

Orientation is the harder problem. Mono's PrintDocument fixes the whole job's orientation from DefaultPageSettings when the job starts, before any page is queried. So a handler that sets Landscape in PageSettingsQuery has no effect on the sheets. A per-page rotation is not the fix, because CUPS decides sheet orientation for the job. Instead, OnBeginPrint runs the first page's query itself and copies its Landscape onto DefaultPageSettings. It then hands that same query result to the first real OnQueryPageSettings call, so the user's handler does not run twice for page one. Mono also passes DefaultPageSettings' orientation to CUPS again after the job. That would rotate every sheet after the first once more, so OnEndPrint resets Landscape to false. Both the single-document and the multi-document print documents need this. The test sets Landscape in the query on a two-page document and runs both paths. It checks that every sheet is wider than tall, and that the portrait page's drawn width falls between 0.4 and 0.6 of the sheet, which means it is fitted to the height and centred.

The demo notice depends on whether the thread counts as interactive. That check reads Application.MessageLoop, and Mono clears MessageLoop when a modal dialog closes even though the application loop is still running. So right after the viewer's print dialog, a job behaves as if it ran in a console program. I will also treat the thread as interactive while any form is open. Console programs and test runs without forms keep their current behaviour.

Testing that needs a real message loop. A main form's Shown handler opens and closes a modal dialog, starts a WinForms timer, and prints to a printer that does not exist. The timer looks for the open notice form, records that it appeared and closes it, so the test never hangs. The print itself is expected to throw, which I capture with Record.Exception. Afterwards the test asserts both that the notice was shown and that an error was recorded. This test does not need CUPS, so it has no CupsReady guard.

Finally, the watermark test only ran on the non-PrintDocument path. I turn it into a theory over usePrintDocument so that watermark and demo mark output is checked on both paths, like the other tests here.